The address-space selector used when seeking in a paged file has member names that read like seek origins ("Begin", "Absolute", "Eof"). That hides whether an offset counts only data bytes or also the CRC trailer at the end of each page. Callers such as the buffer pool should say plainly which kind of offset they pass, so reads land on the intended bytes.

The buffer pool seeks its source file in three places: when it loads the oldest slot, when it reads the 4-byte length header for a key, and when it reads `checkpoint.Length + 1` bytes into `slot.Data`. All three pass `PagedFile.AddressSpace.Begin`. The keys are offsets into the stored data, not raw file positions, so they belong in the logical space. That space counts data bytes only. The physical space also counts the 4-byte CRC trailer that closes each 1024-byte page. I am renaming the members to say which space they mean, and each of these calls becomes `Logical`. `Physical` would skip the translation and drift by 4 bytes for every page crossed. Only keys before the first trailer happen to give the same result either way.

Every other caller has to be moved over too. `StreamDrainer` moves to `Logical`; `SegmentOperand` and the header size check in `ArchiveReader` move to `Physical`. A test should read a key that lies several pages into the file and check that the length header and payload match the stored data.